The variable base classes in the CommDTM project no longer build against the current generic data library. They refer to handling, status, data type, persistence and read-only enumeration members under names the library does not define. The communication settings items that use the old read-only names break the same way. I want these classes to use the library's own member names and compile again, with no change in behaviour. Read-only variables must still switch between enabled and disabled when communication is set and released, and persistence, float formatting and to-be-written tracking must work as before.

The base variable class wraps a CWGenericDataType offline object and an optional online object. Today it sets their handling with HANDLING.Possible and HANDLING.Disable. It marks pending writes with OBJECT_STATUS.ToBeWritten and Normal, and tells floats apart with DATATYPES.Float. Integer conversion switches on DATATYPES.Integer32Bit, Unsigned8Bit, Signed16Bit and Unsigned16Bit. It chooses persistence with PERSISTENT.Normal or Tempory. Its own read-only policy uses enumReadOnlyHandling.NoReadWrite and ReadOnlyNotForWrRd. None of these names match the members the library exposes, so the class does not compile. The cause is naming, not logic. The rules themselves look right and I want to keep them exactly as they are.

The fix is a one-to-one mapping that keeps the meaning of each member. Possible becomes HANDLING.READWRITE and Disable becomes READONLY. ToBeWritten becomes OBJECT_STATUS.TO_BE_WRITTEN and Normal becomes DEFAULT. The float type becomes DATATYPES.TYPE_FLOAT. The integer cases become TYPE_INT, TYPE_BYTE, TYPE_SHORT and TYPE_USHORT, and each stays paired with its existing converter: ToInt, ToByte, ToShort, ToUShort. For persistence, a persistent variable gets PERSISTENT.VALUE and a temporary one gets NOTHING. I could add aliases or wrapper constants that keep the old names alive. That would spread two vocabularies through the code, though, and the callers in the communication DTM have to move to the library spelling as well, so renaming at each use site is cleaner.

The read-only enumeration needs the most care, because its new names describe the rule differently. ReadOnlyNotForWrRd meant "disabled until communication is set, enabled while connected", which is read-only while offline, so it maps to ReadOnlyOffline. NoReadWrite meant the reverse: disabled while connected and enabled again on release. It maps to ReadOnlyOnline. The m_ReadOnlyOnline field defaults to ReadOnlyOffline, so the online value starts disabled and is only enabled by OnCommunicationSet. The property setters keep their rule unchanged. ReadOnly always disables, ReadOnlyOffline disables only while IsCommunicationSet is false, and everything else enables. OnCommunicationSet and OnCommunicationReleased swap the two cases symmetrically for both the offline and the online object. ReadOnly and ReadWrite keep their current handling there.

One trap is that the class also has properties named ReadOnlyOffline and ReadOnlyOnline, and now the enum members share those names. Comparisons such as ReadOnlyOffline == enumReadOnlyHandling.ReadOnlyOnline are legal because the enum side is qualified. Still, I have to read each condition slowly so I don't swap a property for a member. The doc comments and inline comments also mention the old names, so I'll update them in the same pass to keep them accurate.

Outside this class, the communication DTM's dataset setup uses NO_WRITE_OFFLINE for the interface, master type and preamble items. Those uses have to become ReadOnlyOffline to keep the same "not writable while offline" meaning. Its AddObjectInt calls probably need the fuller argument list, including PERSISTENT.NOTHING. Any other project that still refers to the old member names needs a look as well.

A test should pin down the behaviour, not the names. Setting ReadOnlyOffline to ReadOnlyOffline on a created variable should make it not writable before communication, writable after OnCommunicationSet, and not writable again after OnCommunicationReleased. ReadOnlyOnline should show the mirror image. SetToBeWrittenState(true) should make HasToBeWritten true, and false should clear it. A float variable's text value should format with the invariant culture. A persistent variable should be created with PERSISTENT.VALUE and a non-persistent one with NOTHING.